After running "Eliminar CAD", the result dialog counts only the CAD types that were deleted and ignores the drawings removed along with them. Users then see a number that understates what was cleaned up. The headline figure should count both the drawings removed and the CAD types removed.

Right now the command tracks `borrados` (drawings removed), `tipos` (CAD files/types outside the project that were removed) and `noBorrados` (items that could not be deleted). It logs `borrados` and `tipos` through `ErrorLogger.LogException`, and `noBorrados` only when it is greater than zero, but `ShowResult` receives only `tipos.ToString()`. The comment says that is intentional. From the user's side, though, the dialog under `Util_RemoveCAD_Done` reads as "how many things did this remove", and a run that removes several drawings shows a smaller figure than expected.

I'm passing `(borrados + tipos).ToString()` and rewriting the comment to match. I'm not splitting the result into two numbers, because `ShowResult` takes a single headline string and the log line already keeps the breakdown. `noBorrados` stays out of the sum since those weren't removed. The wording of `Util_RemoveCAD_Done` in the language resources probably needs a look so it still fits a combined count. A test should pin down that the shown figure equals drawings plus types, and that it is zero when nothing is found.